The enum scanning helpers, getAllEnumValues and its name-returning counterpart, stop after three undefined values in total rather than three in a row. Enums with small gaps come back incomplete: members 0, 1, 2, 5 return only 0, 1, 2. Any values past a few gaps must be found.

Today getAllEnumValues probes integers upward from -1 and calls Enum.IsDefined on each one. A miss bumps iConsecutiveFails, and nothing ever sets it back to zero. Despite the name, it counts misses in total. The probe at -1 already counts as one miss for most enums, so two more gaps anywhere end the scan. For 0, 1, 2, 5, the misses at -1, 3 and 4 stop it before 5. The loop that collects names through Enum.GetName has the same flaw. The fix is to reset the counter to zero in the defined branch of both loops, so only an unbroken run of three misses ends the scan.

I am keeping the limit of three and the ascending probe, not switching to Enum.GetValues. Results still come out ascending, and callers probably depend on that order. A gap of three or more in a row still truncates the result, so that limit remains. The summary comment has to be rewritten to match. The other copy of these helpers has the same bug and needs the same fix. Tests should check that 0, 1, 2, 5 now returns all four values and names, and that a gap of three still stops the scan.